A test helper in the job tests can hang indefinitely. It waits on an optional after-request callback with no time limit, while the response read that follows already gives up after 20 seconds. A stuck callback should fail the test within the same bound, not stall the test run.

The send helper writes the request to the stream and then awaits `afterRequest?.Invoke(stream)`, falling back to `Task.CompletedTask` when there is no callback. After that it reads the response with `ReadToEndAsync().WaitAsync(TimeSpan.FromSeconds(20))`. Only the read is bounded. If a callback awaits something that never completes, such as a TaskCompletionSource the handler never signals, the whole test hangs instead of failing.

I'll apply the same `WaitAsync` with 20 seconds to the callback task, the null-coalesced one, so it covers both cases. This keeps things consistent with the read and needs no cancellation token threaded into each callback. When `WaitAsync` times out it throws TimeoutException, but it doesn't stop the underlying callback, which is fine for a failing test. I'm also tightening the wording of the comment in `UnbufferedWritesGoOutAtOnce`, whose TaskCompletionSources are the kind of thing that could stall. No behaviour of passing tests changes.